On the room enquiry page, picking a room type lists an occupied room once for every bed in it. A patient in a two-bed room appears twice. Room, status and type names containing characters such as "<" also do not show as typed. Each admission should produce exactly one row, and names should appear literally, like "101 <1>".

The query behind typeRoomList comma-joins Patient, Room, TypeRoom and Bed. It filters on r.TypeRoomID and links Room to Bed and Patient only through r.IDR. So every patient in a room pairs with every bed in that room. With one patient in room 202, which has beds B and C, the page numbers two identical rows. The admission itself already records which bed the patient holds, so the fix is to join RoomDetail and require d.RoomDetail_IDP = p.IDP and d.RoomDetail_IDB = b.IDBed. That leaves one row per admission. Adding DISTINCT would hide the duplicates but would also merge real admissions whose displayed fields happen to match, so it is the wrong tool. The admit enquiry page has the same comma-join and needs the same RoomDetail condition.

The row builder concatenates RoomStatusName, RoomName and TypeName straight into the HTML. A name with angle brackets is read as markup instead of text. I'll wrap each value in HttpUtility.HtmlEncode. The other listing pages that build rows the same way should be encoded too. The tests should use a room named "101 <1>" and check that it reads back literally. Choosing ห้องรวม should yield the single row "1|พร้อมใช้งาน|202|ห้องรวม|||". The admit list should show exactly one row per patient.